The rating component in StarsDB keeps the per-level star tallies read from the "1_star" through "5_star" columns in fields named _1 to _5. It also converts the rounded average to an int through a local called get, by formatting it as a string and parsing that back. The names say nothing about what they hold, and the string round-trip is a needlessly indirect conversion. Both make the rating code harder to read and change safely. I want clearer names and a direct conversion, with exactly the same fetch, update, upload and star-display behaviour as today.

The class holds five private ints, _1 through _5. They are filled by int.Parse on the "1_star".."5_star" fields of accountInfo. They feed the weighted average stored in starsOfID, guarded by a check that the total is non-zero. The five star-giving handlers then increment one tally, decrement the tally of oldStar when there is a previous vote, write both back with SetFieldValue, and call TryToUpload. When there is no previous vote, they increment only the one tally, write it back with SetFieldValue, and call TryToUpload. The display code rounds starsOfID with Math.Round, passes the result through ToString and int.Parse into a local named get, and compares it against 0..5 to choose fillStar or emptyStar for each of star1..star5.

There is no functional bug here. The problem is readability. A name like _3 reads like a placeholder, and in the transfer blocks, lines such as "_2++; _5--;" are easy to misread or mistype. One wrong digit would silently corrupt the counts sent to the database. Names like oneStarCount through fiveStarCount make each transfer self-describing. They also make it obvious that each is paired with the matching column string. The local get is vague too. roundedStars says what it is.

For the conversion, a plain (int) cast of Math.Round's result produces the same integer without building and parsing a string. Math.Round already returns a whole number, so the cast does not truncate anything new. Math.Round's default midpoint behaviour stays exactly as before, because I am only replacing what happens after rounding. I considered collapsing the five fields into an int array indexed by star value, or a single generic handler for the transfers. That would change the structure of every handler and invites off-by-one mistakes. I keep this to renames plus the one conversion so the change is trivially reviewable.

On edge cases, the zero-total guard must keep using the sum of all five renamed counts. The weighted numerator must still multiply each count by its own star value. I have to be careful that every SetFieldValue call keeps its original column string paired with the renamed field: "1_star" with oneStarCount, "4_star" with fourStarCount, and so on. I also must not touch the oldStar comparisons, which are string literals. The branches where oldStar equals the star being given currently do nothing beyond what's in the unchanged lines, and they stay untouched.

The fields are private, so nothing outside this class can reference _1.._5. Still, I should search the project for stray uses, such as reflection or serialized names, before assuming the rename is self-contained. Because the fields aren't serialized public members, Unity inspector data probably won't be affected. The public GameObject temp and the sprite fields keep their names.

For verification, a test should feed known tallies, say two votes at 1 and one at 4, and check that starsOfID equals 2. It should also check that changing a vote from 5 to 2 writes the decremented and incremented values to the right columns. An all-zero record should still take the else branch. A rounded average of 3.5 versus 2.5 should show the same number of filled stars as before, confirming the cast matches the old parse result.